Nothing checks what happens when a server entry holds a host name rather than a literal IP address. The connect attempt should fail cleanly: the callback should fire with a connection-lost result and the network state should return to not connected. Without a test, this can regress into a hang or a stuck state unnoticed.

The test file already drives connections through ServerKit and NetworkCore.ConnectOnline, pumping until the connect callback delivers a RunOnceResult. ActiveIO accepts only a literal address, so a name such as "localhost" makes its setup throw before any socket connects. What the caller sees in that case is unpinned. A thrown setup could leave the callback uncalled, so the pump never sees a result, or it could leave NetworkMan in an intermediate state. I only want to lock in the outcome, not change how ActiveIO parses addresses.

I'll write a test that overwrites the first address of the first server in Config.serverconst.server_list with "localhost", joins the client, and calls ConnectOnline with the same ConnectInfo shape the other tests use. It then pumps until the result arrives. The test must assert that the result type is ConnectionLost and that NetState is NotConnected. Whether the current code already meets both still needs a check by running it. The test mutates shared config, so it is probably safest that it runs inside its own ServerKit on a fresh thread, like the neighbouring tests.